Reading month values from a SensoStar2 MID meter spans five telegrams. If the answer to one part goes missing, the read stalls and never delivers the month values. The retry timer should re-request the lost part so the read still completes, without starting over.

As far as I can tell, the retry timer handlers in the SensoStar2 MID device classes switch on the current command and resend the pending request for the commands they know about. The multi-part month-values read (READMONTHVALUESTELEGRAM) is probably not among them. So when tiRetry fires while the state is READMONTHVALUESTELEGRAM_2 or a later part, nothing is resent and the read just hangs. I plan to add that command to each handler. Based on internal_commuciationState, it re-enables tiRetry and calls the matching ReadMonthValuesTelegram2..5 again. I am not restarting the sequence from part 1, because that would re-fetch parts already collected. In one class I also cover part 1 and raise the STEP progress event before resending, which matches how that class reports progress.

The test drops the answer to part 2 and waits until the second request goes out. It then loads the full five-part answer and expects decoded months from SENSOSTAR2_MID_2. It also checks for exactly 6 requests in total: the five parts plus one repeat, with no earlier part requested again.